The REST proxy page and the back-end logic page have gaps that the tests do not cover. The proxy reports every upstream failure as 400, even a plain 404. It forwards to any host. A custom Content-Length header is sent as the length of the header's text, not its value. Error messages are pasted raw into JSON, so a message holding a backslash or quote yields unparseable output. The tests should fail on each of these gaps and pass once the pages report real status codes, refuse unlisted hosts and return valid JSON errors.

Today the proxy sets ContentLength from value.Length. For a header of "5" that gives 1, even though the encoded form body "k=v+w" is five bytes long. The existing form test never sends that header, so the bug goes unnoticed. I'll add a Content-Length of "5" to that test, where the value and the body length agree. The proxy's catch block for WebException also hard-codes "400", and its status mapper falls back to "500". So a missing page cannot be told apart from an unreachable server. With the upstream status passed through, a request to a nonexistent page under the site should report 404. The port-9 request has no response and should still report 400.

The proxy also accepts any host. Once it checks against a configured host list, an address on an unlisted host should come back as 403. This only works if the test site's configuration lists the local host, or the existing 127.0.0.1 and relative-URL cases would also be refused. That config still needs a look. I'll fold these cases into the existing error test and rename it to match.

On the back-end logic side, errors are built by string concatenation. A JSON parse failure on an app state like {"path":"C:\data"} produces a message with a literal backslash, and that breaks the response. If the message is encoded as a JSON string, the test can parse the reply and check that errorMsg starts with "Bad JSON escape sequence: \d.". I'll check only the prefix, because the parser probably appends path and position details.